A form that fails in its constructor, for example because it cannot load its own resources when its controls are built, is only found when someone opens it at runtime. I want the test suite to catch every such form at once and report which forms fail and why.

The existing tests in this expert test class check individual pieces such as config values like FiscalPrinterPort. Nothing exercises form construction across the whole assembly, so a form whose designer code throws, probably while pulling images or strings from its resources, only surfaces when a user opens it. Writing one test per form would go stale as new forms are added. Instead I reflect over the assembly that contains MainForm and pick every concrete Form subclass that has a public parameterless constructor. I create each one with Activator.CreateInstance and dispose it straight away.

Forms whose constructors need arguments are skipped, because they cannot be built blindly, and abstract bases are excluded. Constructor failures arrive wrapped in TargetInvocationException, so I unwrap InnerException for the message. Failures are collected rather than stopping at the first one, and the test asserts the list is empty, so a single run names every broken form.